The drill controller in GoldDigger throws a NullReferenceException when any of its three sound emitters isn't set up. This happens, for example, when a drill prefab has no piston sound, or when the audio objects haven't been assigned yet. The movement code calls into DrillDownSoundEmiter, DrillUpSoundEmiter and PistonSoundEmitter without checking them. One missing audio reference then breaks the drill, both when it moves and when it stops. The sounds should be optional: a missing emitter should just stay silent, and the drill and the other sounds should keep working normally.

Right now the movement handler branches on isPiston and the sign of axisValue. When the drill goes up (isPiston false, axisValue greater than 0), it stops the down and piston emitters if they are playing. It then sets "depth" on the up emitter to 1.0f minus GetNormalizedDrillGroundPos(), and if that emitter isn't playing it resets "Release" to 0.0f and calls Play. Going down mirrors this, using GetNormalizedDrillGroundPos() as the depth. The piston branch stops both drill emitters, sets "Speed" to Mathf.Abs(axisValue), and starts the piston emitter the same way. After an early return, the stop path sets "Release" to 1.0f on each emitter that is playing. Every one of these calls dereferences the emitter directly.

The cause is simple: nothing checks whether an emitter exists. If any of the three fields is null, the first IsPlaying or SetParameter call on it throws. The worst case is in the branches for the *other* sounds. Moving the drill up still touches PistonSoundEmitter to stop it, so a missing piston emitter breaks drilling even on a rig that never uses a piston. The stop path walks through all three emitters, so it fails too.

I want each missing emitter handled on its own. One alternative is a single guard at the top that returns early when any emitter is null, but that would silence the drill sounds that do exist just because an unrelated one is absent. Another is to assign dummy emitters or throw a clearer error at startup. That would make audio mandatory, which goes against the goal. So I'll guard each use locally. In the "is it playing" checks, I'll put the null test first in the same condition so the short-circuit skips the call. The standalone SetParameter calls for "depth" and "Speed" each get their own null check. The "Play if not playing" blocks get the null test folded into the condition, which also covers the "Release" reset inside them.

I'm keeping the order of operations and the parameter values as they are: depth is still computed before the emitter check, and the Release values stay 0.0f when starting and 1.0f when stopping. With all emitters present, behaviour is identical. The only difference is that a null emitter is skipped silently. If these emitters are engine objects with overloaded equality, a destroyed one would probably also compare equal to null. I still need to check what type the fields actually are, because that decides whether plain != null catches destroyed instances too.

I should also look at where these fields are set up, and at any other method in this class, such as start-up or teardown, that calls them without a guard. Those would have the same crash and need the same treatment. Beyond this file, nothing else has to change.

A test should build the controller with each emitter missing in turn, and with all three missing. It should then drive the up, down and piston branches and the stop path, and expect no exception. With one emitter missing, it should confirm the remaining emitters still get the right "depth"/"Speed" values, start playing, and receive "Release" 1.0f on stop. With all three present, it should confirm the behaviour matches what it is today.